When the connection drops, a failed send is retried straight away without end, and once the retries in the error path run out, that packet never counts as sent. The worker then blocks and the whole send queue stalls. Bounded retries are wanted, then dropping the packet so later messages still go.

Right now, when SendMessage returns false, StartSendSyn logs "Send Error , Start Again", calls itself again with the same msg at once and returns. Nothing counts those attempts and nothing waits between them, so with the line down it just spins. The catch block already does the limited, delayed retry I want. Instead of building a second counter in the false branch, I'll throw an InvalidOperationException there so that failure goes down the same path. I still need to confirm the using for System is in place and that this branch sits inside the try.

Once the retry limit is reached, the catch's else branch only logs an error. It never sets mHasSent and never signals mSendEvent, so the worker keeps waiting. In that branch I'll reset mCurrentTryForReSend to 0, set mHasSent to true and Set the event. The packet is dropped and the queue moves on. Resetting the counter matters so the next packet starts with a full set of retries.

The test sets AutoReSendLimit to 0 and closes the network manager. It then triggers a send and asserts that HasSent becomes true and SendCount reaches 0 within the timeout.